After a player switches accounts from the settings screen and logs in as someone else, the pet handbook still shows the previous player's pets. If the first player owned pet 1003 (大妖), the next player sees it as met and owned too, even though they never got it. Each new game session should start with a clean handbook: no pet met, owned or marked new until the server says otherwise for the player now logged in. Otherwise players see someone else's collection.

IllustrationModel keeps per-pet status in _status and the new-pet marks in _newPets. Its Start method, which probably runs at the beginning of each game session, only clears _newPets. A PetIllustrationNotify received during the first player's session fills _status, and nothing empties it on an account switch. So when Mei logs in, the Race_3 grid shows pet 1003 with its name and owned mark left over from Hero.

The fix is to clear _status in Start next to _newPets, and to update the doc comment to say a new game starts with nothing met, owned or marked new. Resetting in Start is better than clearing on the logout path: Start is already where this model forgets per-player state, so every way into a new session gets the reset. I still need to check that Start runs before the new player's illustration notifies arrive. If it ran after them, it would wipe valid data.

The test drives the whole flow. It sends PetIllustrationNotify id=1003 status=1, opens Options, goes to the account tab, presses changeAccountBtn and confirms. It then replies to login and scene enter for Mei (p2), starts, and opens Dongfu, the handbook and Race_3. It checks that the first grid cell's nameLabel reads "???" and that no ownedMark appears under it. That shows both met and owned were reset, not just the new marks.